Two send-path behaviours have no tests. First, when a batch ends in a Read whose frame ID last appeared only before the most recent Write, no fresh reply exists, so the Read should time out. That timeout must appear exactly once in the Write/Read record. Second, if the send thread fails, for example because a frame delay of 0 was typed into the batch list, the user must get one message box rather than a send that silently stops. Both behaviours need regression tests.

The send thread and the Write/Read record (ZLGCAN.TestnR) are exercised by the existing bench tests. Nothing checks how a Read is matched against earlier traffic, or what happens when the thread dies. For the first case I build a batch of four rows with IDs 0x200, 0x300, 0x400 and 0x200. I switch the last row's CmdType to the second combo item, probably Read, and set the cycle count to 1. The Read's ID was only seen as a Write before the 0x300 and 0x400 Writes, so an older frame must not count as its reply. After sending, I wait until TestnR holds four entries. Then I sleep 500 ms so that a duplicated timeout would have time to appear. The record must read "TimeOut 200", "W 400", "W 300", "W 200", newest first. Asserting the full sequence pins the count, the order and the direction labels together.

For the second case, I type "0" into the dlySend cell of a single batch row. Then I call dgvTxBatch_CellEndEdit directly, the way a finished grid edit would. I read the private static mThCANTransfer field by reflection so I can wait until the thread stops running. The assertion uses Bench.Messages around the send click and that wait, and expects exactly one message. A single message rules out both silence and a cascade of repeated boxes. Before writing this, I still need to check that the thread object exists when I fetch it, before the click, and is not replaced when the send starts.

Both tests click the send button a second time to stop or reset the send state, then disconnect. That keeps them from leaking a running thread into later tests.